The configuration loader gives its serialized JSON element the name `cereri` ("requests"), which doesn't describe what it holds and misleads readers. Nearby code has similar unclear local names. I want descriptive names so the validation and deserialization flow reads correctly. Behaviour must not change.

In IncarcatorConfigurare, the merged layers are serialized into a JsonElement by `JsonSerializer.SerializeToElement(json)`. The result is stored in `cereri`. That element is validated against `SchemaConfig` by `ValidatorSchema.Implicit.Valideaza`, and it is then deserialized into `ConfigurareCitireActe` with `Optiuni`. Nothing about it is a "request", so the name hides the fact that schema validation runs on the very element that later becomes the typed model. I'll rename it `element` at its declaration and at both uses. This is a pure rename, so the exceptions, messages and ordering stay as they are.

The same cleanup makes sense elsewhere. In PachetModel, `node` becomes `nod` and `cale2` becomes `caleFisier`. In FabricaSesiuni, `a` becomes `optiuni`. In YamlJson, `chei` becomes `cheie` and `formand` becomes `cotatSauBloc`. No new test is needed. The existing tests should pass unchanged, and it's worth confirming that every reference compiles after the rename.